The wrappers in UIBlindboxGacha that call into native code through IL2CPP.il2cpp_runtime_invoke pass the exception slot by reference. This no longer matches how that slot is expected to be passed, so these call sites are probably out of step with the invoke binding. The affected wrappers are the async state machine's MoveNext and SetStateMachine and the prompt closure's constructor and callback. They should hand over the exception slot the way the binding now expects. Native exceptions must still come back as managed exceptions on the caller's thread, and nothing else about the calls should change.

Every wrapper here follows the same pattern. It declares an IntPtr for the exception, calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the receiver and the argument block, and passes the exception variable with ref. Right after that it calls Il2CppException.RaiseExceptionIfNecessary on the value. The native side only writes that slot and never reads it. The caller's initial default(IntPtr) carries no meaning. The slot is purely an output.

The mismatch is in how the slot is passed. I am fairly sure the invoke binding now declares the exception parameter as out rather than ref, because the same switch is being made in UISeasonPass and in both UserGrabClaimPresenter closures. A ref argument does not bind to an out parameter, so these four calls have to change to match. The fix is to pass the variable with out at each call. I could wrap the invoke in a local helper that keeps the old ref shape, but that adds indirection to code whose pattern is repeated across many classes. It would also drift from the sibling files that are being updated directly. Keeping every call site uniform matters more than saving a handful of edits.

Nothing else about the calls changes. MoveNext and SetStateMachine still pass il2cpp_object_unbox of the boxed struct as the receiver, because native value-type methods need the raw field pointer. SetStateMachine's single argument slot still holds the native pointer of stateMachine, and that pointer is zero when stateMachine is null. The closure constructor and the ShowPromoTokenConfirmationAlert callback keep their receivers. Some existing declarations initialise the exception variable to default. That initialisation becomes redundant once the parameter is out, but it is harmless, so I leave the declarations alone to keep the edit narrow. With out, the compiler guarantees the slot is assigned before RaiseExceptionIfNecessary reads it. So the rethrow path stays well defined even if the native call fails early.

The broader concern is consistency. The same invoke pattern appears in other wrapper classes beyond the ones I have open. Each of them needs the identical switch, or the build still breaks somewhere else. I will search the project for il2cpp_runtime_invoke call sites that still pass the exception with ref and convert them all. The return value is treated as before at every site: captured into a local or discarded, as the site already does.

For testing, the first check is that the project builds with no remaining ref-style exception arguments. Behaviourally, a test should drive a native method that throws through one of these wrappers, such as a failing MoveNext step. It should assert that a managed Il2CppException surfaces on the calling thread. A companion case should run a successful call and confirm that no exception is raised and the state machine advances normally. That proves a zero slot is reported correctly through the out parameter.